The save/load screen misbehaves when paging and when acting on slots. Going back a page leaves the page number unchanged. Going forward is blocked at the first page and actually moves backwards. The three slot labels show wrong numbers, some overwrite each other, and one writes to an element that isn't a visible slot. The selected slot's highlight is turned off instead of restored when the selected save comes back into view. Deleting or refreshing the second or third slot hits the wrong save. Pose previews never take the body colour. Paging, labels and slot actions should all be correct.

In the previous-page handler, the guard `page - 0 < 1` runs and then `page -= 0`, so the page counter never moves even though the slot indices shift. The next-page handler is worse. It copies the previous-page guard, so it refuses to advance from the first page. It then runs `page--` and subtracts uneven amounts (6, 8, 5) from the three `addSelectData` indices. In the previous-page handler, the block that runs when `selectLoad` matches one of the visible indices sets `GO_DataSelected` false and `GO_DataUnselected` true. That is the opposite of highlighting the selected slot. The labels write `Txt_Data[0]` twice and `Txt_Data[8]` once, with offsets 0, 2 and 8.

I want one consistent model: a page holds three consecutive saves, and `addSelectData0..2` are the zero-based indices of those saves. Moving forward means `page++`, and each index goes up by 3. The forward guard should be `page + 1 >= maxPageCount`, mirroring how the other copy of this pager is written elsewhere in the class. The previous handler decrements `page` by 1. Its per-index offsets still need a careful look against this model, because they don't subtract a uniform three. In both handlers the labels become `addSelectData0 + 1`, `+ 2` and `+ 3` in `Txt_Data[0]`, `[1]` and `[2]`, so slots are numbered from 1. The same label fix goes into the other places that set these texts.

The delete path (which writes "/" into `arrLoad`) and the refresh path (which writes "DataRefresh") both pick the target with an if/else chain on `selectData`. The second and third branches test `selectData == 0` in the delete path. In the refresh path they test `0` and `3`. So slots 1 and 2 never match, and `addData` keeps its initial value. The fix is to test `1` and `2`. I'm choosing that over indexing into an array because the three indices are separate fields everywhere else, and keeping the chain matches the surrounding code.

The pose tint check compares `Substring(1,0)` against a literal. A zero-length substring is always empty, so it never matches and pose bases are never tinted. The intent is to tint only pose sprites whose name has "H" as the sixth character, so I test `Substring(5,1) == "H"`. One edge case: `Substring(5,1)` throws if the string is shorter than six characters. `sprite.ToString()` probably includes the type suffix after the name, which makes that unlikely, but it's worth confirming. The `activeSelf` check still guards it.

Tests should cover several things:
- Paging forward then back returns `page` and all three indices to their starting values.
- Forward paging stops at `maxPageCount - 1`, and backward paging stops at the lower bound.
- Labels read 1, 2, 3 on the first page and 4, 5, 6 on the second.
- The highlight is active exactly when `selectLoad` lands on a visible slot.
- Deleting or refreshing with `selectData` 1 or 2 touches `addSelectData1` or `addSelectData2` respectively.